Google Calendar events that begin exactly at the start of a day, or that run past the day's end, are missing from the day view and from activity enumeration. A one-hour event at midnight disappears, and a late-evening event that ends after midnight disappears entirely. Every timed event that overlaps the requested range should appear, cut to that range, so that calendar timelines show what is actually scheduled.

Today the importer keeps a timed event only if it starts strictly after the shifted start of `from` and ends strictly before the shifted start of `to`. An event starting at the day's start, like "Midnight", is therefore dropped, and the current test even asserts that. An event crossing the day's end, like "Late", is dropped as well. All-day events are always kept. The fix is to switch the filter to a true overlap test, where the end is after `from` and the start is before `to`, and then clip each event to the range. Events that only touch a boundary are still excluded. Re-applying the day-start shift to the bounds looks redundant once they are compared directly; I am assuming the callers already pass shifted bounds, and that still needs a look.

The tests should fix the new expectations. Loading the day view for day 14 should now include "Midnight" at 14 00:00-14 01:00, and "Late" clipped to 14 23:00-15 00:00, alongside "Review" and the all-day "Birthday". Enumerating from day 14 to 15 through the activity fetcher returns "Late" twice, as 14 23:00-15 00:00 and 15 00:00-15 01:00, so the range appears to be fetched per day and each day's piece clipped separately. The expected list should pin down both pieces, their order, and that "Birthday" still appears only once.